The pet panel's code is cluttered with explicit numeric casts that the compiler already applies on its own. Wish values are cast to float before being passed to the slider setter, the blessing threshold is cast to float before being stored, and the cleaning time is cast to long before being added to the last-blessing time. This noise makes the arithmetic harder to read and review, and the same pattern appears in the main city panel. I want these redundant casts gone while every number shown stays exactly the same: slider fractions, the blessing countdown and the wish-clearing prompt timer.

Today PetPanel calls SetSliderValue with arguments like (float)this.openWishValue, (float)PetDataCenter.sliderStartWishValue and (float)PetDataCenter.curWishValue. It assigns (float)this.petVO.thresholdValueOfBlessing to sliderTotalValue. In two places it computes the blessing time left as PetDataCenter.lastTime + (long)petTempVO.cleaningTime - SystemDataCenter.GetServerTime(). The start and end values then drive sliderStartValue = startValue / sliderTotalValue and the animation fields. The time-left value either gates the emptyWishTimer, which only shows while it is positive and upgradeType is not 0, or feeds the UILogPromptPanel timer.

None of these casts changes anything. Those wish fields and the threshold are probably ints, and C# converts int to float implicitly when passing to a float parameter or assigning to a float field. The explicit cast and the implicit conversion do the same thing, including the same rounding for very large values. For the time arithmetic, lastTime is probably a long, so adding an int cleaningTime already promotes it to long before the sum. The cast only restates that. If cleaningTime turns out to be a long already, the cast was a no-op anyway. Either way the compiled result matches. So I can simply drop the casts and let the declared types carry the conversion. I don't want to change field types or add helper methods, because that would widen a purely cosmetic cleanup.

The one place where this kind of cleanup can go wrong is division. In sliderStartValue the divisor sliderTotalValue is a float field, so float division is guaranteed no matter how the numerator arrives. In MainCityUIPanel the same cleanup is happening on expressions like (float)roleInfoBean.curExp / (float)playerExpTemplateVO.exp. There, at least one operand must keep its float cast. Dropping both would turn 300 / 1200 into integer 0 instead of 0.25. Keeping the cast on the divisor preserves float division, and with it the existing behaviour for a zero template value: infinity or NaN rather than an exception. The physical and energy sliders follow the same rule, and their over-cap ratios above 1 stay as they are. In that file the cleaningTime cast in the countdown duration also goes, for the same reason as in PetPanel. A past end time still yields a negative duration. Other files with the same pattern probably need the same treatment, each checked the same way: no cast removed where it is the only thing forcing float or long arithmetic.

I also have to confirm that SetSliderValue's parameters really are float. If it had an int overload, removing the cast could silently change which overload is chosen. Likewise, cleaningTime needs to be an integral type no wider than long, so the sum stays long and assigning it to the long locals still compiles.

A test should pin down unchanged output. For given openWishValue and thresholdValueOfBlessing values, sliderStartValue should stay the same fraction. The countdown should keep the same arithmetic, for example 1000 + 600 - 1300 = 300. A time left of zero or less should still hide the emptyWishTimer. On the main city panel, experience, strength and energy bars should still show fractional values rather than truncated integers.